In the hunting levels, the score on screen often doesn't move when the dino hits an animal. The internal score goes up by the usual amount, 50 for a stag and 100 or 500 for the others, but the visible number only refreshes when the kill also counts toward the current mission target. In arcade play, or once a target count has been met, the HUD shows a stale score. Every hit that awards points should update the displayed score immediately, whatever the mission state is.

In the hunting collider, each tagged branch works the same way. Stag, Zebra, Sheep, Bear and Cow each have one branch. Prasaaurolophs, Ankylosaurus, Stegosaurus and Apatosaurus each have two, one for an object without a Rigidbody and one for an object with one. Every branch adds to ScoreInGame, spawns the floating text through Text_Up, increments the per-animal counter and usually pushes the body along the dino's movement. Then it enters an inner block that bumps ForestTaskScript.myScript.TargetCountDone, refreshes the target text or blood effect, and calls TargetCheck. The only place Text_ScoreInGame.text is written is inside that inner block.

That placement is the cause. The inner block probably runs only when the kill still counts toward the mission, so in any other case the score is accumulated but never shown. That covers arcade mode with no targets, animals that aren't part of this level's task, and kills after the required count is reached. The floating "+50/+100" popup makes it look like points were awarded, while the HUD number lags until the next hit that does count toward a target. Nothing about the score display depends on mission progress, so it shouldn't sit behind that condition.

My fix is to write Text_ScoreInGame.text right after ScoreInGame is incremented, in every branch, and drop the write from the inner block. Another option is to refresh the label once at the end of the trigger handler, or to derive it in an Update loop. Putting it beside the increment keeps each branch self-contained and matches the existing pattern, where every branch repeats its own bookkeeping. It also means the label is already correct by the time TargetCheck runs, in case that path ends the level or shows a completion panel that reads the displayed score. A per-frame refresh would hide the coupling rather than fix it and adds work every frame.

I need to cover every branch, including both the Rigidbody and non-Rigidbody variants of the four dinosaur prey. In some of those variants the inner block also sets up the blood clone before calling TargetCheck. Missing one would leave the same bug for that animal only. The score amounts themselves stay as they are; this is purely about when the text is refreshed. The Tree tag and anything without a scoring branch aren't affected. The city collider is a separate class, and I'll leave it alone here.

The scene setup used by tests has to build the hunting level with a real DinoCollider_F attached to the dino. Its Text_ScoreInGame needs to point at the play area's score text, and the prey objects need to be tagged so a simulated hit reaches these branches. The City scene builder also hooks a DinoCollider_F's text to the same label, so the shared-label case gets exercised too.

Tests should pin down that a hit in arcade mode, where the target count is zero, makes the score label equal the new ScoreInGame, for example 50 after one stag. They should also check that a hit on an animal outside the current task, or after its target is met, still updates the label. For a prey type with both variants, I want a check with and without a Rigidbody. Finally, a mission-counting hit should still advance TargetCountDone and leave the label matching ScoreInGame, so moving the write doesn't break the path that already worked.